The GuiZhou insurance plugin is being reorganised, and the way its code reaches the shared service-call helpers (CallService, CallServiceYD) is changing across many files. In this file, the monthly settlement list query, the "clczcs" call and the settlement-month query still reach those helpers in the old way. They need to keep building and keep calling exactly the same services, with unchanged results, so that settlement queries do not break.

In this file, three places reach the helpers as instance members through this. The per-category "月清算列表查询" loop uses this.CallServiceYD and skips a category silently when the call fails or returns empty. The "clczcs" call uses this.CallServiceYD and throws on error. The "清算月查询" call uses this.CallService after InitBuss, which gets 2 when ybver equals CSYB and 0 otherwise. Elsewhere in the plugin the same calls are being made unqualified, and the class is becoming partial with its members spread over files. The explicit this. probably ties these calls to a member shape that no longer holds, for example if the helpers end up static or live elsewhere. An unqualified call resolves whichever way they are declared, so I match the rest of the plugin instead of adding wrappers or casts.

this.context stays as it is, because context is still an instance field somewhere in the partial class, though where it is declared needs a check. The arguments, labels and error handling stay as they are, including the silent skip in the category loop and the throw after "clczcs". A test should check that each of the three queries still hits the same ftn with the same payload, and that the category loop still tolerates a failed category.